The race tuning feels wrong. The bike builds speed too slowly, and the rider's top-speed curve across the levels is off: it is too generous on the first level and too flat toward the last. The final race should be winnable just by holding the accelerator, and that case needs a test. The test helpers also cannot reach levels beyond the second page of the level-selection screen, so later levels go untested. Retune the ride so it plays well from the first race to the last. Keep the existing race, challenge and level-end tests passing with timings that match the new feel.

Today `ToLevel` sends at most one `SelectionController RightPressed`, and only when `level > 5`, so any test helper call for a level past the second selection page lands on the wrong screen. To test the last race I need one right-press per page. I compute it as zero below level 6, then `(level - 6) / 6 + 1`, capped at 4. That probably matches a layout of five levels on the first page and six on each page after it. Level 28 works out to four presses. I should check that this agrees with how the selection screen actually pages.

The feel problem comes from `VehicleController.acceleration` being 12, which is slow against a top speed around 40. I am raising acceleration to 40 rather than raising `maxSpeed`. The complaint is about how long the bike takes to get going, not about the top speed. In the level builder, the per-level speed is `40 + 1.5f * index`. I am changing it to `34 + 1.8f * index`, so the first race starts slower and late races end a little faster. That keeps the AI competitive early while leaving level 28 reachable on the accelerator alone. I am also moving the third boost pickup from x 500 to x 580 so it still sits sensibly on the course at the new pace.

Every test that waits a fixed number of frames now has to be re-timed. `ToFirstDrop` and `ToThirdDrop` become 420 and 890, because the faster start reaches the first drop sooner and the lower level-1 speed reaches the third drop later. The coin-magnet wait drops from 275 to 232. The level-end helper's tail and the challenge tests' brake points and jump timings shift as well. The crush case should keep its boundary between 50 crushed, which wins, and 49, which fails.

For the win test, I am splitting the final wait so I can inspect `BoostBar` 700 frames after releasing the stunt and assert its value is 0.75. That pins down that the stunt fed the boost bar, rather than the race being won on raw speed alone. The test should still end on `LevelCompleteMenu` with money 300 + 300 and an unlocked count of 1.

The old "never lowers the unlocked count" test becomes the last-race test. It saves `UnlockedLevelCount=29`, runs level 28 with only `Go` and 1000 frames, and asserts that `LevelCompleteMenu` loads, that the count stays 29, and that `Achievement_0` is 1. That covers both the new paging and the claim that the final race can be won by holding the throttle.